Reordering securities in the SDK list puts items in the wrong place when the item being moved sits earlier than the target. For example, with [A,B,C], moving A after B gives [B,C,A] rather than [B,A,C], and moving A before C also gives [B,C,A]. Both operations should place the item directly next to the target, whichever direction it moves, so that reordering behaves as users expect.

Right now MoveSecurityAfter and MoveSecurityBefore read the target's position with IndexOf before they call securities.Remove(code). When code sits ahead of the target, removing it shifts every later element, the target included, up one slot. The stored index_to is then one too high. The doc comments even describe this as the expected behaviour, with [B,C,A] results. In MoveSecurityAfter the post-increment means the insert always happens at the old index plus one, so the item lands one slot past where it should. In MoveSecurityBefore it lands just after the target instead of before it.

One option is to reorder things so the target is looked up after removal. The smallest fix that keeps the existing structure is different: when code is present and its index is less than index_to, I decrement index_to before removing. If code is not in the list, IndexOf returns -1 and the guard leaves the index unchanged. If code is already after the target, nothing shifts, so no adjustment is needed. I also rewrite both doc comments to describe the corrected [B,A,C] results. Tests should cover moving an earlier item after a later target, moving it before a later target, moving a later item toward an earlier target, and moving a code that is not in the list.